The item-bag test for J29 checks dropping a gem and combining a gem as two separate steps on two different gem types. Today it drops the level-1 defence gem and then combines two level-1 attack gems. It never shows that a gem made by combining can itself be dropped. I want the scenario to follow one gem through both steps: combine the level-1 defence gems into a level-2 gem, check the result, then drop that new gem after confirming. That ties the two features together the way a player would really use them.

Right now `ItemBagUsesDropsAndCombines` opens a chest twice and checks that the star souls add up. On the gem tab it presses ButtonDrop on item 41101 and expects the "确定丢弃防御宝石1级?" prompt. After confirming it checks that a `BackpackService.tossItem` request with itemKey 41101 is sent, and that the item is gone from both the grid and `GlobalData.Player.BackpackItem`. It then presses ButtonCombine on 41001, checks the `combineRune` request, checks the "攻击宝石2级" success message, and checks that 41002 shows "x1". Each step is tested, but never on the same gem, so nothing proves that a freshly combined gem gets a working drop button and a correctly named prompt.

I'll reorder the scenario to work on the defence gem throughout. First I press ButtonCombine on 41101 with the same 10 delay used before. I expect a `combineRune` request with runeId 41101 and the message "宝石合成成功\n【防御宝石2级】增加为: 1个". Then, in one tuple assertion, I check that 41101 is gone from the grid and that 41102 reads "x1". That tuple confirms the two level-1 gems were used up, not just that a new row appeared. Next I press ButtonDrop on 41102 and expect "确定丢弃防御宝石2级?", which checks that the prompt takes the new gem's name and level. After Confirm, the tossItem request should carry itemKey 41102, the row should leave the grid, and key "41102" should leave the backpack dictionary.

This relies on the fixture having exactly enough 41101 gems for one combine to empty them. The old version probably made that true for 41001, so the fixture data for 41101 still needs a look. The attack-gem path no longer appears in this test, and I accept that because the rules test below covers combining in general. I'll also update the J29 comment to match the new order.